Three frame-handling routines give wrong results. Healing masked (bad) pixels averages the unmasked neighbours, but with large neighbour values the average comes out wrong. Loading a frame from text starts reading pixel values at the wrong field, so header numbers end up as pixel data and every cell is shifted. Cropping a sub-region accepts a negative X location instead of rejecting it with the usual invalid-size error. Each of these should behave as intended, so healed values, loaded frames and crop rejections can be trusted.

In the healing loop, each masked cell's own data slot serves as the accumulator. It is zeroed, then the unmasked neighbours in the 3×3 window are added into it. Because that slot is a ushort, the sum wraps once it passes the ushort range, and the final divide-and-round uses the wrapped value. The fix is to keep the running sum in a local int and write to the ushort cell only once, when storing the rounded average. An int cannot overflow here, since at most eight ushort neighbours are added. The masked-neighbour skipping stays as it is: the masked centre cell and cells that are already healed still do not feed into a repair, so only the accumulator changes.

In the text parser, the header fields already read include scale and, at index 6, delay. Gain is read from the field before delay. The cell loop starts its field counter at 5, so the first values it reads are header fields, and the whole grid is misaligned by two. The cells should start at field 7, right after delay. The existing conversion, multiplying by scale and rounding half up, stays the same. With this change the input must hold 7 + width·height fields. A test should build a small text frame with distinct header and pixel values and check that the first cell equals the first pixel value, not the scale or gain.

In the crop bounds check, the condition tests location.Y < 0 twice and never tests location.X < 0, so a negative X passes. The duplicate should test X. The full-frame early return is unaffected. Tests should cover a negative X throwing MxWrongFrameSizeException, a healing case whose neighbours sum beyond 65535 and still average correctly, and a normal crop that still succeeds.